After a filter group's conditions are cleared, for example when a saved filter is loaded again, the add-condition button disappears and no new conditions can be added. Clearing should remove only the condition rows and leave the group ready for new input.

Today ClearFilterConditions empties _filters and then calls pnlFilterCondition.Controls.Clear(). That drops every child of the panel, not just the condition rows. btnFilterConditionAdd is probably a child of that panel too, since its Top is tied to the rows, so it goes with them. I will remove only the controls in _filters, clear the list, and put the button back at Top 10, where it sits with no rows. Clearing everything and re-adding the button would also work, but it is clumsier than touching only what the list owns. The removed rows are not disposed, and that still needs a look. The order-by control has the same bug and gets the same fix.

GetFilter also changes: QueryMode now uses MatchAll, MatchAny and MatchNone. This group's base query must use MatchAll so that it agrees with the outer filter page. A test should check three things. After clearing, the add button is still in the panel at Top 10 with no rows. A condition can be added again. A query built by GetFilter is accepted by the outer page's SetFilter check.